The report designer's ReportProcessor cannot be created without a report JSON dictionary, even by callers that only have design settings. The file also fails to build once same-named server types become reachable from more than one imported namespace. Both should work.

Right now the ReportProcessor constructor takes both the DesignHelperSettings and a report JSON dictionary. Every caller must pass that dictionary, even when it only needs the processor to act against the report server. I want reportJson to default to null so that those callers can pass only the settings, while existing two-argument calls keep compiling as they are. I still need to check that the rest of the constructor and any members that read the JSON cope with null and do not dereference it.

The file imports Syncfusion.Reports.EJ.Server wholesale. Other namespaces that now sit alongside it, probably including BoldReports.RDL.DOM.Server, likely expose types with the same simple names, so CatalogItem, ItemTypeEnum and DataSourceDefinition become ambiguous. Rather than fully qualify every use, I pin each name with a using alias to the type it already means. A test should construct the processor with only the settings and check that the two-argument path still behaves as before.